When the device reports a firmware version that is not a plain unsigned 16-bit number (empty, dotted or non-numeric), the panel's read throws instead of finishing. The read should complete, and only a numeric version above the hardware's maximum should show the error and clear Ready.

Right now the read sets Ready to true and then passes Version() to Convert.ToUInt16, comparing the result with VM.MaxAllowedFwVersion.Id. A null string becomes 0, so it passes quietly. A non-numeric or empty string throws, and so does a value outside 0..65535. The exception escapes from the read even though the data was already fetched. I switch to UInt16.TryParse and let the short-circuit mean the "too high" message and the reset of Ready happen only when the value parses and is strictly greater than the maximum.

For a version that does not parse, Ready stays true. That matches how null already behaves. I considered mapping bad input to 0, but an explicit TryParse makes the choice clear. The same Convert call also appears in the RKEYMBUS, ZKEYMBUS, ZKEYE, ZKEY2ETH, HW3 and PHW3 controls. Those need the same edit so they stay consistent, and their comments need updating too. Tests should cover a too-high numeric version, an equal one, and empty, null and dotted strings.